The GOST P 53367-2009 check no longer compiles against the project access model. The injection component's detection state now uses the identity-method type from the shared GOST 31369 / 31371.7 algorithms library, not the older detection enum from CLToolkit. The calculation should build on that shared type with no CLToolkit dependency, so that undetected components are still recognised and reported the same way.

Today this component wrapper gets `DetectionMethod` through the CLToolkit using, and `IsUndetected` compares the wrapped project component's `Detection` to `DetectionMethod.Undetected`. The project's `Injection.Component` now carries its detection state as the algorithms library's enum, so that comparison no longer type-checks. I'll swap the CLToolkit using for `Rennodex.NaturalGas.Algorithms.GOST31369GOST31371P7` and compare against `IdentityMethod.Undetected`. The sibling check class has the same problem with `DetectionMethod.NoDetect`; there I map it to `IdentityMethod.Undetected` as well, so "not controlled" and function-mismatch decisions keep treating undetected components the same way. I need to confirm that no other member of the old enum is still relied on elsewhere in the plugin.

Bringing in the new namespace probably makes the relative `IO.ProjectAccess.Injection.Component` on the private `Component` property resolve ambiguously or to the wrong place. Rather than alias it, I'll root it with `global::Rennodex.IO.ProjectAccess`, which can't be captured by nested namespaces. I'm also making `CalcChannel` public, since the check code probably needs to integrate a channel over a point interval without duplicating it. Its NaN result for a negative begin index is part of that contract now. A test should pin that a component marked `IdentityMethod.Undetected` reports `IsUndetected` true, that one with a null component reports false, and that `CalcChannel` returns NaN for a negative start.